The spoken accessibility description of the filter status icon is built in two places in this page model: once when the page is set up, and again whenever the filter image is refreshed. The two copies are written differently and could drift apart, so a screen reader might announce different wording at first load than after a status change. I want a single source for this description, so that both the initial and the refreshed text always come out the same and any future wording change is made once. What users hear today should not change.

Right now the constructor, after creating FiltersViewModel and calling UpdateName, asks FiltersImageHelper.FromStatuses for an icon name built from the prefilter, HEPA and carbon statuses with the 'U' argument. It finds the first underscore, takes the three characters after it, and turns each one into a phrase: the "Filter_Pre_Accessibility", "Filter_Hepa_Accessibility" or "Filter_Carbon_Accessibility" string, a space, the result of getStatusVerbiage, and a full stop. It then appends "Filter_Status_Suffix_Accessibility" and stores the whole thing in FiltersImageSpeech. The method that refreshes the filter image later does the same job a second time in a denser form. It reads the three characters from FiltersImage, which was just built from the same FromStatuses call, and joins the same pieces in the same order.

The problem is not a wrong result today. The same speech-building logic simply exists twice, written in two styles, and nothing ties them together. If someone changes the wording, the order, or how the status letters are read in one copy, the first announcement and the later ones will silently stop matching.

I'll move the logic into one private method on the page model and have both the constructor and the refresh method call it. For its body I'll use the longer, named-variable version from the constructor, since it is easier to read and check. That version calls FromStatuses itself instead of reading the FiltersImage property. I prefer this because, as far as I can tell, the constructor does not set FiltersImage before it builds the speech, so a helper that relied on the property could read an unset value there. The cost is that the refresh path calls FromStatuses twice with the same arguments. That is cheap and gives the same string, provided FromStatuses depends only on its inputs, which I should confirm.

The edge cases stay exactly as they are, and I am not trying to fix them here. If the icon name has no underscore, IndexOf returns -1 and the slice starts at index 0. If fewer than three characters follow the underscore, Substring throws. Both copies already behaved this way, so the helper keeps it. How each letter, including the 'U' passed in, maps to spoken text remains up to getStatusVerbiage, which I leave alone.

Nothing outside this class needs to change. The helper is private, FiltersImageSpeech keeps its name and its setter, and the refresh method still assigns FiltersImage itself before calling the helper. Whatever currently triggers that refresh keeps working the same way.

A test should build the page model with a known set of filter statuses and check that FiltersImageSpeech is the three phrases in the order prefilter, HEPA, carbon, each ending in a full stop, followed by the suffix string. It should then change one filter's status, call the refresh method, and check that the speech reflects the new status. It should also confirm that the text after a refresh with unchanged statuses exactly matches the text produced at construction.